The achievements screen scrolls to the first unclaimed or current achievement using a hard-coded per-group pixel height, 461. If the group layout changes size, the auto-scroll lands in the wrong place. The jump position should follow the real group height.

When the achievements view opens, it sets achievScrollRect.verticalNormalizedPosition to 1 minus an offset divided by 4149. The offset is (ii - 1) times 461 when there is no unclaimed level (firstUnclaimedLevel == -1). Otherwise it is firstUnclaimedLevel times 461. The 461 is a magic number standing for one achievement group's height. It is copied into both branches, so changing the layout means hunting down both copies and keeping them in sync. I'll replace both with a single groupHeight value. Its declaration still needs a look, likely as a field next to the scroll rect. That matches the cleanup going on elsewhere, where literal 5s in ShopController become named step counts.

The 4149 divisor stays as is for now. It is probably derived from the same layout, though, so it should be checked against groupHeight. The Debug.Log of the resulting position remains as it is. A test should check that when groupHeight equals 461, both branches give the same normalized positions as today. For example, with firstUnclaimedLevel 0 the position is 1, and with it set, the result is 1 - firstUnclaimedLevel*461/4149.